In the gradient fill code of Paint, the two-colour endpoints are first copied into locals that only alias colorBg and colorMax and are never used for anything else. This indirection makes the gradient setup harder to follow. The brush should be built straight from the background and max colours, with rendering unchanged.

Right now Paint copies colorBg into colorPoints1 and colorMax into colorPoints2, then passes those copies into the LinearGradientBrush constructor together with rcFill and the gradient mode chosen from vertical. Within this stretch the locals are not reassigned before the brush is built. The comment that follows says the default is a plain bg-to-max gradient, and with colorMin set it runs bg, min, max at 0, 0.5 and 1. The aliases hide that the brush endpoints are exactly those two colours. I should still check that nothing later in the method reads colorPoints1 or colorPoints2, because dropping the declarations would break any such use.

My plan is to delete both locals and pass colorBg and colorMax directly. This keeps the same values, argument order and gradient mode, so the output should be identical. The colorMin branch after the comment is not affected. A test should confirm that both vertical and horizontal fills, with and without colorMin, still produce the same endpoint colours as before.